Several NPC scripts, including alchimisteWLB, assign the player's name through a throwaway local copy of `this` before writing `playerName`. This happens both when the dialogue displays right away and when the player enters the trigger. The extra alias adds noise and makes readers wonder whether a different object is meant. The goal is a cleanup: the name assignment should read plainly as setting this component's own field. Behaviour must stay the same.

In alchimisteWLB there are two spots that fetch the player's name: the displayRightAway path after FindWithTag("Player"), and the trigger handler that checks col.transform.root.tag. Each one declares a local `alchimisteWLB self = this;`. It then reads playerName from the StatsPlayer component through UnityRuntimeServices.GetProperty, coerces any non-string result with RuntimeServices.Coerce, and writes it via `self.playerName`. The lines right after already use `this.Switches`, `this.Inventaire` and `this.scriptStatsPlayer`. So the alias is just `this` under another name, and it is inconsistent with the neighbouring assignments.

I'll drop the local and write `this.playerName` directly. That matches the explicit `this.` style the rest of this file uses, so I won't switch to a bare `playerName`. The other NPC scripts get the same treatment in whichever style each already uses. I considered replacing the dynamic GetProperty lookup with a typed field access on StatsPlayer. I'm leaving it alone, because the coercion path probably exists to handle non-string values, and changing it would alter behaviour, which goes beyond this cleanup. Edge cases are unchanged: a missing Player tag still fails the same way as before. There is no functional difference to test. A quick check is enough: entering the trigger or spawning with displayRightAway should still set playerName to the player's name, converted to a string.